When the mod runs under the game's own loader, with no patches, only the first camera it ever finds gets tracked. If a crewmate's camera exists first, a camera the player takes out later is never picked up, so the recording HUD never shows it as live. Cameras that appear later should still be found.

Right now the scene-wide `FindObjectsByType<VideoCamera>` fallback runs only while `TrackedCameras.Count == 0`, and at most once every 2 seconds. That count is the wrong signal. It cannot tell cameras registered through the patches apart from cameras the fallback itself found, which it probably adds to the same set. Under the vanilla loader nothing ever calls `RegisterCamera`. So once the fallback finds any camera, such as a crewmate's, the count is nonzero and the search stops for good. A camera created after that is never seen.

I'll use a separate static flag that is set only inside `RegisterCamera` when a non-null camera arrives, and gate the fallback on that flag instead of the count. With patches active, the search stops as soon as one registration happens. Without them, it keeps running on its 2-second throttle. `UnregisterCamera` does not clear the flag, because once the patches have shown they are working there is no need to scan the scene again. The vanilla-loader test should spawn a crew with a camera first, wait, then take the player's camera and record. It should assert that "REC • LIVE TAPE" still appears.